The portrait "get and use" test in AccountTests presses the dialog and confirm buttons by calling their C# handlers directly. It also counts messages by hand to find the buy request. It should press both buttons the way the engine would, so it covers the real UI path, and it should wait for the outgoing request more simply.

Right now the test calls dialog.OnGetAndUseBtnPressed() and confirm.OnButtonClick() as plain method calls. That skips the message route a real button press takes through the engine. It also saves game.Received("Item:buyAndUseConsumableGoods").Length beforehand, clicks, waits up to 300 frames with RunUntil for the count to grow, and then indexes into the array. That is a lot of bookkeeping for "the click sent this request."

I'll send both presses with Send(game, EngineLoop.PathOf(...gameObject), handler name), so the handler is found by name on the object at that path, as it would be in the game. For the request I'll use game.RunUntilReceived, which takes the triggering action as a callback and probably returns the new message, so the manual count goes away. I'm cutting the wait after the first press from 2 frames to 1 and still need to check that GoldConsumePopup exists by then. The asserts stay the same: goods_id 100003 and portrait 2.